When a tutorial step disables a scroll view that is already locked, the view's original vertical and horizontal scroll settings are lost. Re-enabling it then leaves scrolling off for good. Disabling twice in a row should still restore the original axes on enable.

Right now `DisablePair` copies `pair.obj.vertical` and `pair.obj.horizontal` into `pair.verticalEnabled` and `pair.horizontalEnabled`, then sets both axes to false. If the pair is disabled a second time before `EnablePair` runs, the copy reads those falses and overwrites the real originals. Restoring afterwards gives a view that cannot scroll at all. The existing comment already names this problem.

My fix is to capture the axes only when at least one of them is still on. A view with both axes off is treated as already locked, so the stored values stay. A view that never scrolled to begin with has nothing to restore, and skipping the capture there is harmless only if the stored flags start out false. That default still needs checking. A counter or an explicit "locked" flag would also work, but checking the live axes needs no new state. A test should disable twice, enable once, and confirm the original axes come back. It should also confirm that a single disable and enable still round-trips.